The code that fills in the fault-insertion switch panel and the handler for the "disconnect faults" button repeat the full namespace path every time they cast an instrument element to a slider. Every line that sets a channel's main or fault switch, or a fault-bus switch, carries the same long qualified type name. This makes these blocks hard to read and review, and clutters diffs when someone touches the switch logic. Please tidy these spots so they read cleanly. Behaviour must not change: the same sliders get the same values, and the same settings flags get cleared.

Right now the routine that pushes `_currentSettings` into the UI takes each `ChannelSettings` for the three visible channels (`_firstSwitchIndex - 1`, `_firstSwitchIndex`, `_firstSwitchIndex + 1`). It looks up "SliderMain", "SliderFI1" and, when `_dualBus` is set, "SliderFI2" on `iWiMU`, `iWiMUplus1` and `iWiMUplus2`, and sets each `Value` to 1 or 0 from the matching boolean. It then does the same for the fault buses, using "SliderF1" through "SliderF5" on `iWiBus1` and, for dual bus, on `iWiBus2`. `buttonDisconnectFaults_Click` declares a local `sldr`, and for each fault index allowed by `_faultConnectionsPerBus` it sets that slider to 0 and clears the matching `FaultN Switch` flag. Every one of these casts spells out `PerpetuumSoft.Instrumentation.Model.Slider`. Nothing is broken. The noise just buries the part that matters, which is which instrument, which slider name and which flag.

Just below, in the same routine, `PictureSet` is cast by its short name from `iWiMU.Instrument.GetByName("PictureSet")`. That probably means the instrumentation model namespace is already imported in this file, so the short name `Slider` should resolve to the same type. I still need to look at the using block at the top to confirm it. I also need to check that no other imported namespace, such as a WinForms or other control library, brings in its own `Slider`. If it did, the short name would be ambiguous or would bind to the wrong type, and the build would fail or pick the wrong cast. If there is a clash, a using alias for `Slider` is the right fix, not going back to full qualification.

I could go further and pull the repeated "get slider, set value" pattern into a small helper, or loop over slider names by index. The code clearly invites that, since the same three lines repeat for F1 to F5 and for both buses. I am holding back on purpose. The per-index flags (`Fault1Switch` to `Fault5Switch`) are separate properties, not an indexable collection. The guard conditions also differ: the disconnect handler checks `_faultConnectionsPerBus > 1`, `> 2` and so on, while the refresh code sets all five bus sliders unconditionally. A refactor into loops would have to keep those asymmetries exactly, and that is a behaviour risk this cleanup should not take on. A shorter type name is purely mechanical and keeps every line's meaning the same.

The edge cases here are about keeping things the same, not about new logic. The single-connection special case still forces `fb.Fault1Switch = true` before the F1 slider is set, and I am not moving it. The `_dualBus` guards around "SliderFI2" and the whole `iWiBus2` block stay in place. In the disconnect handler, `bitCount` and `faultConnections` are computed exactly as before, and the unconditional F1 reset runs before the `_faultConnectionsPerBus` checks. Every lookup string stays byte-for-byte identical, because a typo there would make `GetByName` return null and throw at the `Value` assignment.

Nothing else in the project should need to change. This is a local type-name simplification inside one class, with no change to any signature or public member. If other files use the same fully qualified form, they can be tidied later on their own schedule.

There is no new behaviour to test, so the main check is that the build succeeds with `Slider` resolving to the instrumentation model type. A quick run-through is also worthwhile. Loading settings with dual bus on and off should show the same switch positions as before. Pressing the disconnect-faults button with several `_faultConnectionsPerBus` values should still zero exactly the sliders and flags it did before. An existing UI or settings round-trip test, if there is one, should pass unchanged.